When the Breadth view is shown in the bottom chart, the chart and its title can stay hidden behind the multi-timeframe panel if that panel's grid was the last one hovered. The Breadth chart should always come to the front when it is displayed, so users can actually see it.

Right now the Breadth handler fills `_viewModel.SelectedElements` from `BreadthList`, clears `AlgoSettingsCurrent`, sets `grdBottomChart.Visibility` to Visible and binds the chart to "Breadth". Being visible is not the same as being on top, though. The multi-timeframe panel sits in the same area, and its z-order probably rises when its grid is hovered. So the bottom chart can be visible and still covered, with its title hidden as well.

The code already has a `SetZindexHighest` helper that takes an element name. Calling it with `brdBottomChart.Name` puts the whole border, chart and title together, above whichever grid was hovered last. That beats bumping the ZIndex of `grdBottomChart` alone, which would leave the title covered. I still need to check that `SetZindexHighest` also makes the border visible, or that `grdBottomChart` is already visible along this path. Otherwise, dropping the explicit Visibility assignment would leave the chart hidden. A test should hover the multi-timeframe panel, open Breadth, and confirm that `brdBottomChart` has the highest ZIndex and is visible.